Enforcing and restoring DNS settings fails outright when the saved DNS dump contains an empty entry or an entry without an adapter GUID. One bad record should be skipped, not abort the whole enforce or restore and leave adapters with the wrong DNS.

In EnforceDns I turn the result of LoadDnsDump into a dictionary keyed by AdapterGuid. If the loaded array has a null element, the key selector dereferences null. If an element's AdapterGuid is null, ToDictionary rejects the null key. Either way an exception ends the whole enforce. The restore path has a similar problem: the query joins each dump y against _helper.GetAdapters() on y.AdapterGuid, so a null y fails there too. A null GUID in a join is harmless, because it just finds no match.

The fix is to drop null entries, and in the dictionary case also entries with a null AdapterGuid, before building the dictionary or running the join. Those records can't be matched to an adapter anyway. The existing comment warns that duplicate GUIDs also throw in ToDictionary. This filtering does not address duplicates, and that still needs a look. Tests should feed a dump with a null element and one with a null GUID, and check that both enforce and restore complete for the valid entries.